Deleting a single expense item from the resources section sometimes wipes out far more than that one item. When the item is the last one in its accounting category, the whole company or partner entry disappears from the report, including its other categories, its other destined executors and every item in them. A user removing one line should lose only that line. The company or partner entry should go away only when that item really was the last thing the entry held. Otherwise other entered resource data is lost without warning.

In the delete routine each item lives inside a category, and each category lives in a company's own resources (NewPD_DestCompanyResource), in an executor the company destines resources to, or in an executor under a partner. For company-own items, the shortcut to drop the whole company checks only that the company has no executors and that category j holds one item. For executor items under a company, it checks that category k holds one item and that the company has no own categories. For partner items, it checks only that category k holds one item. Once the shortcut matches, ListPD_CompanyResources.RemoveAt(i) or ListPD_PartnerResources.RemoveAt(i) runs and the method returns.

The cause is that "last item in its category" is being read as "last item in the entry". A company with two own categories, or a partner with two executors, or an executor with two categories, meets the current test, and all the sibling data is thrown away with the entry. The fix is to make each shortcut prove the entry is otherwise empty. For a company-own item, the company must also have exactly one own category. For a company's executor item, the company must have exactly one executor and that executor exactly one category, on top of no own categories. For a partner item, the partner needs exactly one executor with exactly one category. I'll also reword the comment above the executor branch so it describes the tighter rule.

I'm tightening the conditions and not restructuring the routine. The alternative the code suggests is to always delete the item and then prune empty categories, executors and entries bottom-up. That would touch more of the loop logic. The early-return style here depends on returning right after changing the list, so keeping that shape is lower risk. When a shortcut no longer matches, control falls through to the existing non-shortcut path. I still need to check that this path removes the item and, ideally, its now-empty category or executor rather than leaving empty shells.

Edge cases: a company with no executors and one own category holding one item should still be removed entirely. A company whose own category list is empty while it has executors hits only the second branch. Partners have no own categories, so their rule is just one executor and one category. Index j in the first branch is a category index, so checking the category count equal to 1 also pins j to 0.

Tests should build small PD_Resources objects and delete one item from each of these shapes: a single-item company, a company with two own categories, a company with two executors, an executor with two categories, a single-item partner, and a partner with two executors. Each test should assert that only the targeted item goes away, and the whole entry only in the single-item cases.